Two problems in the game. First, the cave event's "铁片+2" outcome shows the iron-plate tip but gives the wrong item. Second, every rewarded ad shares one placeholder scene ID, so the ad used to refresh the item choices can't be told apart from the other ads. Players should get the iron plates they are told about, and each ad placement should be identifiable.

In the event branches that say "铁片+2", case 2 calls additem(1, 2). Case 1 next to it announces "粗布+2", so item id 1 is probably the cloth item. Iron plates never arrive, even though the tip claims they do. The same wrong id is copied into three separate event branches. I'll correct all three to additem(2, 2) and leave the neighbouring cases alone. A test should keep digging until the cave event opens and then take the left option. It should check that when the tip reads "铁片+2", the count for item id 2 goes up by exactly two.

In the choseitem handler, the "广告" option skips the ad when PlayerPrefs "adv" is 1 and calls updatechoseitem directly. Otherwise it shows an ad under the shared "YOUR_AD_SCENE_ID". I'll give it its own scene ID, "YOUR_CHOOSEITEM_SCENE_ID". I'll also update the comment to say the refresh after a watched ad happens in OnAdClose. That only holds if OnAdClose tells scenes apart, so I need to confirm it branches on this ID. The high-box and high-dig ads get their own scene IDs at the same time, so all ad reward routing stays consistent. The unchanged fallback for when no ad can be shown is a separate question.